When a document's file is missing on disk, saving opens the Save As dialog. If the user cancels that dialog, the save method still reports success. Callers should get false in that case so they can tell the document was not actually written.

Right now the save method calls base.ReinitializeDocumentData and then branches on File.Exists(FileName). If the file exists, it writes the content as ASCII. If not, it calls SaveAs, discards its result, runs base.FinalizeSaveData and always returns true. A comment even notes that a cancelled dialog still returns true. So for a new document, or one deleted externally, a cancelled Save As looks like a successful save. Any caller that closes or marks the document clean based on that return value will act on a save that never happened.

I'll keep a local saved flag, default it to true for the existing-file path, and set it from SaveAs in the else branch. I still call base.FinalizeSaveData unconditionally so the reinitialize/finalize pair stays balanced, including when SaveAs nests its own pair. That is why I don't return early. Callers that ignore the result probably need a look. A test should check that cancelling Save As on a missing file returns false, and that an existing file still returns true.